The lazily built status map for LX_STATUS_PAF_ECF_ESTOQUE_CONTROLE is not thread-safe on first use. Concurrent first calls can each build and assign a map, and a caller can read a half-filled one. Make GetValues hand every caller the same fully populated map, even under concurrent startup.

Today GetValues checks domainValues for null with no synchronization, then assigns a new Dictionary to the static field and adds "2"/"Aprovado" and "1"/"Gerado". The field is published before the adds finish. So a second thread can see a non-null but partly filled map. Two threads can also both pass the null check, and each builds its own map. The doc comment even admits this. The fix I want is to guard the check-and-build with a dedicated static readonly lock object and return the field after it. That matches what the sibling domain classes are getting, so the pattern stays uniform.

I could use Lazy<T> or a static initializer instead. But keeping the existing null-check shape under a lock is the smallest edit, and it is consistent across all these classes. Taking the lock on every call costs little here. The doc comment has to drop the "unsynchronized" warning and say the map is built under a lock. A test should hit GetValues from many threads at once. It should assert that every call gets the same instance and that each one holds exactly the two entries.